The grid coordinate system handlers still use the old calibration API. They build the 2D view at a plane distance with CreateCalibrationForDistance and the 3D view with CreateCalibration. Elsewhere the app now goes through the joined mappers with a coordinate system offset. The drawn grid axes should come from the same mapping that measurements and coordinate system updates use, so what the user sees matches what they measure. The results should stay the same: one entry per camera or stereo pair, and null where no axis can be drawn.

Today the 2D path in GetGridCoordinateSystemsHandlerBase calls CreateCalibrationForDistance(planeDistance, cameraRoIs) and walks RoiCalibrations. The 3D path calls CreateCalibration(first, second) and counts up to StereoPairCount. The coordinate-system points helper already calls CreateJoinedMapper with a CoordinateSystemOffset, and the 2D update handler calls CreateJoinedMapper2D. That helper loops on PairCount, so StereoPairCount is probably gone or on its way out. I'll move both paths to CreateJoinedMapper. For the plane distance I'll pass CoordinateSystemOffset.TowardsCamera((double)planeDistance). The cast is needed because planeDistance is decimal. The sign matters here. CreateBackShifted passes a negative value to mean "further from the cameras", so a positive plane distance should mean towards the camera. I need to check that this matches what the old CreateCalibrationForDistance did. The 3D path gets CoordinateSystemOffset.Zero, because the old call had no distance. I'll iterate Mappers in 2D and PairCount in 3D.

I'll keep the rest unchanged. DetectedGridPositionInfo.CreateFrom now receives a mapper element in place of a ROI calibration, so its overloads need a look to make sure one accepts that type. The 3D loop still reads StereoCalibrations by pair index through the cast to Calibration3D. That only works if the pair ordering of the joined mapper matches that collection. A test should pin down a few things for the same inputs: the count of returned entries, the null entries for cameras without an origin or X end point, and the axis points for a known plane distance.